When the updater downloads the latest service zip and the copy into the temporary file fails partway, the file stream and the download stream are never closed. The half-written file stays locked and the connection stays open, so a later retry or cleanup of the temp directory can fail. Both streams should always be released, even when the copy fails.

Right now the code creates latestService.zip in tmpDir with File.Create, copies zipUrlStream into it, and then flushes and disposes fs and disposes zipUrlStream. All of that runs one line after another. If CopyTo or Flush throws, which is likely on a network drop during the download or a full disk, neither dispose runs. The FileStream keeps its handle on the partial zip, so deleting or overwriting the temp directory can fail, and the response stream holds on to the connection until finalization.

I'll put the copy and flush in a try block and both dispose calls in a finally. The exception still propagates as before, and ZipFile.ExtractToDirectory still runs only after a successful copy. Nested using blocks would do the same job, but an explicit try/finally matches the surrounding style more closely and keeps the existing order: fs first, then zipUrlStream. A test should simulate a stream that throws partway through the copy and check two things: that the exception still surfaces, and that the temp zip can be deleted afterwards. Whether other download paths in the updater need the same treatment still needs a look.